ManagerQC subscribes its video handlers to the shared rewarded-video ad, and that ad lives longer than the scene. When a ManagerQC is destroyed, those handlers stay attached. Later ad events then reach a dead manager, and handlers pile up on each scene reload. A destroyed manager should stop receiving ad events.

ManagerQC attaches HandleVideoLoaded, HandleVideoClosed and HandleAdRewarded to RewardBasedVideoAd.Instance. That instance is a singleton that survives scene changes, but nothing in the manager ever detaches these handlers. After the scene unloads, the ad's events still hold delegates to the destroyed MonoBehaviour. When the ad loads, closes or rewards, code runs against objects Unity has already torn down. Each time the scene comes back, another set of handlers is added, so a single reward may be granted more than once.

I plan to add an OnDestroy that removes all three handlers from RewardBasedVideoAd.Instance. This matches the teardown going into MakeUpManager and DressUpManager. I could use OnDisable instead, but the subscription probably happens once at setup rather than on each enable, so OnDestroy is the matching place to undo it. Removing a handler that was never added does no harm. A test should load the scene, leave it, come back, fire a reward, and check that the handler runs exactly once.